The SAO show/hide panels that the scene builder creates (the e-mail confirm box, the "e-mail sent" notice and similar) show up fully visible from the start. Toggling them through their animator does nothing to their visibility. Each panel should start hidden and appear when its animator's show parameter is 1. It should disappear when the value is 2. The e-mail confirm box has to respond to its own parameter, IsEmailShow, not IsShow.

Right now Anim<T> only creates a UI object and attaches the SAOAnimatorShowHide-derived component. Nothing sets the panel's starting visibility, and nothing gives its Animator a controller. A freshly built panel is therefore drawn as soon as it exists, and changing IsShow has no visible effect. I'll make the helper do the full setup. It sets a CanvasGroup's alpha to 0, reusing the CanvasGroup if the object already has one and adding one if not. It also gives the Animator a RuntimeAnimatorController that maps the parameter value 1 to alpha 1 and value 2 to alpha 0. Doing this once in the helper is better than patching each call site, because every panel built through Anim gets the same behaviour. The GetComponent<Animator>() call assumes the component, or Make.UI, already supplies an Animator, and I still need to confirm that. The `??` on GetComponent is also suspect for a Unity object, so that needs a check as well.

The confirm box switches on a different parameter, so the helper takes an optional parameter name that defaults to "IsShow". The confirm call passes "IsEmailShow", and the other call sites stay as they are. Tests should check three things: each built panel starts at alpha 0, setting its parameter to 1 and then 2 shows it and then hides it, and EmailConfirm reacts only to IsEmailShow.